The problem-reporting methods, both `OnWarning` overloads and both `OnError` overloads, take their category as a parameter named `strType`. That parameter is a `ProblemType`, not a string, so the Hungarian-style prefix misleads anyone reading the code or using IntelliSense. The same naming should hold wherever these methods are implemented. A nearby ID-list parser has the same kind of fault: a variable called `test` holds decoded text, and an array of IDs is called `bytes`. Rename these so the names match what they hold. Behaviour must not change at all.

Today the four reporting methods in this class share one signature pattern: a `ProblemType` called `strType`, then either a `MAPWarningType problem` or a `String strDescription`, then a single detail or a list of details. Inside each method, `strType` is passed on to every listener. It is also the key into `m_Warnings` or `m_Errors`, where per-type counters live in an inner dictionary, and it goes into the `Problem` or `Error` record that is added to `m_lastProblemReceiverContext` just before `FlushProblems()`. None of that treats the value as a string. The prefix is wrong, and it probably dates from a time when the type was a string.

The fix is a plain rename to `type` throughout, with every use in the method bodies updated. `strDescription` really is a `String`, so its prefix is accurate. I'm leaving it as it is to keep this change narrow, rather than sweeping every Hungarian name in the file. The `problem`, `details` and `detail` parameters already read well.

These methods exist in more than one place. The class that does the real work has them, and so does at least one other implementation with empty bodies, probably a no-op listener. The declaring interface probably needs the same rename. C# doesn't require implementation parameter names to match the interface, but a mismatch would bring the confusing name back at call sites that go through the interface. So I'll change the interface declaration and every implementer to match. In the empty implementation the `OnError` detail parameters are named `errorSourceDescriptions` and `errorSourceDescription`. That differs from the main class, but it's outside what I'm fixing, so only the type parameter changes there.

The one real risk of a parameter rename in C# is named arguments. Any caller writing `strType: ...` will stop compiling. I still need to search the solution for that pattern, and for any reflection that reads parameter names. A compile error would at least surface quickly. Positional callers are unaffected, and so are overload resolution and the binary signature. Beyond that, I'm keeping every ordering exactly as it is. The list overload of `OnError` notifies listeners before logging, and the single-detail overload logs first. That difference is documented in a comment, and this rename has no business touching it.

In the ID-list code, `test` holds the ASCII-decoded string and `bytes` holds the pieces after splitting on `idSeperator`. I'll call them `text` and `ids`. The loop that skips empty elements stays the same, so the trailing separator case still works: "A1<B22<" still gives two entries. The misspelled `idSeperator` is a field referenced elsewhere, so renaming it would widen the change, and I'm leaving it alone.

Since this is purely a rename, the existing tests should pass unchanged, and a clean build is the main check. If coverage is thin, a small test can pin down what must stay fixed. Warnings and errors should still be counted per `ProblemType` and per warning type or description. Each call should still be forwarded to listeners with the same type value. And an ID byte string with a trailing separator should still yield only the non-empty IDs.